In this form's code, several local variables have misleading or meaningless names. An `OrderDetail` is called `order`, even though an `Order` instance sits beside it. A progress delegate is called `ft`. A grid style object is called `samle`, which looks like a misspelling. Readers have to work out what each one holds, and `order` next to `orderM` is easy to misread. Rename these locals so each name says what it holds. Behaviour must not change.

In the download routine, an `Order` named `orderM` and an `OrderDetail` named `order` live side by side. `orderM.AddProfit` writes the header and `order.AddProfitDetail` writes the detail rows for each `pl_id`. Naming the detail object `order` invites mixing up the two calls, so I want it called `orderDetail`. In `frmInit_onDownLoadProgress`, the `dDownloadProgress` delegate used to marshal back through `this.Invoke` is named `ft`, which tells the reader nothing. `progressHandler` describes its role. Where the list grid is bound, the `InitInfoGridStyle` assigned to a `DisplayStyles` variable is named `samle`. `gridStyle` fits, because it only exists to call `SetDataGridStyle(gridListInfo)`.

These are plain local renames, so only the declarations and the uses inside the same method body need updating. Each variable is local, so nothing outside its method can refer to it. I'm keeping `orderM` as it is: renaming it would widen the change, and once the detail variable has a clear name it no longer causes confusion. I'm also not touching the stray double semicolon after the `DataSource` assignment or the `Sleep` calls, since this is a naming cleanup only. I need to check that no new name collides with an existing local in the same scope. There is no new behaviour to test. Building the project and running a download and the list-info view once should show that progress reporting, saving profit details and grid styling still work as before.